The highscore loader's boolean argument is named IsPlayerLoaded, both in the three LevelImport.dll imports and in LoadScores. That name suggests a "player loaded" state rather than what the flag actually selects. Callers and readers get confused about what to pass. Give it a name that reflects its real meaning, consistent with how the rest of the highscore code names it.

Right now LoadScores(level, IsPlayerLoaded) loops over 15 entries and forwards the flag unchanged to HighscoreName, HighscoreScore and HighscoreTime, all imported from LevelImport.dll. The surrounding highscore classes use the flag to choose between a single-player file and a team file, and they are moving to the name single. That makes IsPlayerLoaded misleading here. It is the same flag, so I'm renaming it to single in all four signatures and at the call sites inside the loop. The parameter order (level, entry, single) stays the same.

I'm only renaming, not changing the type or turning it into an enum. A bool has to match the native import, and an enum would mean marshalling changes. P/Invoke binds by entry point and argument position, not by parameter name, so the native side is unaffected. Callers that pass the flag by position keep working. Any caller using the named argument IsPlayerLoaded: would break, so I still need to search for that. No behavioral test is needed beyond confirming the build succeeds.